When a purchase invoice is imported and a line names no tax code, the line should take the tax of its item's HSN classification. Today a registered company gets no such tax on these lines. The rate and tax amount come out wrong, even though the item's classification carries the right tax.

When both name and code are empty, this lookup returns an empty string for None, AbLedger, SubItemMaster and Vendor_Customer. For every other master type it falls back to GetDefaultMaster. The comment says registration gives the ledger and sub item menus a default entry that is a fresh id, which matches no real record. The tax menu probably gets the same kind of entry. So an imported line with no tax code resolves to that default, an id that no tax code has, and the item's tax is never applied. Treating TAX like the ledger and sub item cases makes a missing tax code come back as empty, as it would on a line typed without one. Later code can then take the item's tax.

I am adding a check on the master type only, not changing GetDefaultMaster. Other menus still rely on their defaults. The test should import a purchase line with no tax code for an item whose HSN classification carries an 18-rate code. It should then check the stored taxable, tax_rate and tax_amount: 2000, 18 and 360.